The SSL listener of the NNTP server goes dead when one client fails the handshake, for example by connecting and hanging up straight away. Every later SSL client is then left waiting. One bad or vanished client should be dropped, and the server should keep accepting others. The SSL endpoint should also stop offering SSL 3 and offer only TLS 1.0.

In the SSL accept callback I call EndAccept, log the remote endpoint and construct an NntpProcess around a new NntpSslSocket(s). That construction is probably where the handshake runs, so a client that aborts makes it throw. Nothing catches the exception. The process is never added, no thread starts, and sslSocketBlock is never set. The listener probably waits on that event before it accepts again, so it stalls for good. My fix is to wrap only the construction in a try. On failure I close s, set sslSocketBlock and return, the same hand-off the normal path relies on. Catching at the callback's top level would also cover the process bookkeeping, which I don't want to hide. In the same place I narrow the SecurityOptions from SSL 3 or TLS 1.0 to TLS 1.0 only.

This is the SSL side of a wider robustness effort. NntpProcess itself now treats an IOException on the greeting or a reply as a finished connection. The plain TCP test already checks that a reset client and a dropped one leave an already open session working. An SSL test should pin down the same thing: connect and close without a handshake, then run a normal session over SSL and see it greeted and served.